Binding auto types into a drop-down gives no pinned-down way to show invalid entries (AUTOTYPE_VALID = 0) as visible but not selectable. Callers need valid items enabled and invalid ones present but disabled, so existing records stay readable without being picked again.

The current test binds AUTOTYPE rows for type 3100 through BindingDropDownList(items, 3100, ""). It checks only text and level, "[A1]dd-auto|0" and "dd-auto2|1", and never covers a row with AUTOTYPE_VALID = 0. So nothing pins down how invalid children behave. I want a case where, with the fifth argument set to false, invalid rows still appear in the list but carry Enabled = false while valid siblings stay enabled. Whether the five-argument overload already does this, or what exactly the flag means in the implementation, still needs a look.

For the test, I insert "dd-auto3" under the same parent with AUTOTYPE_VALID = 0. I add it after the existing assertion so the earlier expectation of exactly two items is untouched. Then I clear items and rebind with ("", "", false). I look items up by Text with Single rather than by position, so the test does not depend on ordering and also fails if an entry is missing or duplicated.